The clinic's licence number never shows up in the header of the generated PDFs, even after it has been entered in the clinic settings. It should appear centred under the clinic name on every document type that prints a header, and it should still be left out when no number has been set. On top of that, opening or printing a generated PDF fails on macOS and Linux, so staff there cannot get a document out at all. Both problems matter because the documents are handed to patients and must be usable on any desktop platform.

Each of the four document builders in PrintingManager follows the same header pattern. After the centred clinic-name paragraph, it builds head2 from PlayerPrefs.GetString("ClinicDlnumber") and adds it to the document only when that string is not empty. GetString returns an empty string for a missing key, so the empty check quietly hides the line whenever the key has never been written. The symptom is a licence line that never appears. My best explanation is that the settings side saves the number under a different key, most likely "ClinicDLNum", so the printer always reads an unset preference. I still need to confirm the exact key the settings screen writes and use that spelling. The fix is to read "ClinicDLNum" in all four builders, in both the paragraph text and the emptiness check, so the two uses agree. I'll keep the existing behaviour of skipping the line when the value is empty.

The second issue is in the code that hands the finished file to the OS. It sets UseShellExecute to true, the FileName to the path, and Verb to act1, then calls Start without waiting. Shell verbs such as a print verb only exist on Windows. On other platforms .NET rejects any verb other than "open" and otherwise passes the file to xdg-open. Setting act1 there makes Start fail. I'll keep act1 on Windows, where Environment.OSVersion.Platform is PlatformID.Win32NT, and use an empty verb everywhere else. The file then opens in the default PDF handler and the user prints from there.

I'm deliberately not rebuilding printing for Unix by shelling out to lp or similar. That would add a dependency on whatever printing tools are installed, whereas opening the file in the viewer is predictable. As a result, a "print" action on non-Windows machines only opens the document, and the comment should say so.

Tests should check three things. A PDF built with "ClinicDLNum" set contains the licence line under the header, for each of the four builders. A PDF built with the key empty or unset does not contain it. On non-Windows, the launch uses an empty verb regardless of act1.